Refreshing super batch payment statuses overwrites each stored batch payment with whatever the remote batches endpoint returns. Any locally held details the remote copy lacks or holds differently are lost. A refresh should update only the status and leave the rest of each record intact.

Right now the refresh loop selects every ISuperBatchPayment from Tables.SuperBatchPayment and asks the MSuperService client for batches/{BatchPaymentId}. It then writes the returned object back over the stored row, falling back to the held row only when the call returns null. The result list also receives that remote object. The only thing this routine should bring back is the new status. Replacing the whole record means fields that exist only locally, or that the remote side shapes differently, get clobbered on every refresh.

I'll keep the held record as the source of truth and copy only Status across from the remote response. When the remote call returns null, the held status stays. I'll then update the row with the held object and add that same held object to RefreshedBatchPaymentStatus, so callers see the full local record.

A test should seed a held batch payment with non-status fields the remote response doesn't match. It should then check that after a refresh only Status changes, both in the table and in the result list. It should also cover a null remote response leaving the row unchanged.